The main-menu movie controller works, but it is hard to read and maintain. The playback state and the video type are set with bare numbers like 0, even though they mean "initial state" and "idle clip". The clip name is copied into a second local that is then used in some path strings but not others. The download URLs start with a pointless empty-string concatenation, and the download handler variable is misspelled. Tidy this up so the intent is readable. Every resolved path, URL and state value, and all playback behaviour, must stay exactly the same.

MainMenuMovieCtrl drives playback through `playMovieState`. Update handles only states 0, 2, 3 and 4, and the movie-init routine resets the field to 0 so a new clip goes through loading and autoplay again. The field's initialiser, that reset, and the places that set `videoType` and `nextVideoType` all use literal 0. The loop-test branch that picks a random idle segment does this too, and so does the routine that picks the current idle action. Nothing at those call sites says that 0 means "initial" for one field and "idle" for the other.

I want named constants in place of the literals: `PM_STATE_0` for the state field and `TYPE_IDLE` for the two type fields. Panel_Movie is moving to `Pfb_PlayMovie.PM_STATE_3` for the same state field on the other player. Using the same naming pattern here keeps the two controllers consistent. The one thing I have to check is that `PM_STATE_0` and `TYPE_IDLE` both have the value 0 in this class. If `PM_STATE_0` is different, state 0 in Update stops being reached after init. If `TYPE_IDLE` is different, the type check in the segment-jump logic would quietly change. I am leaving the doc comment about states 0, 2, 3 and 4 alone, because the behaviour it describes does not change.

In the init method, `picName` is just `videoName` under another name. The editor branch already mixes the two: `loadPath_Movie` uses `videoName` while `savePath_Movie` uses `picName`. A reader has to work out that they are the same thing. Neither is reassigned before use, so I can drop the alias and use `videoName` everywhere. The strings come out character for character the same. This applies to the editor save and load paths, the packaged-clip paths, and the Android and iOS persistent-data paths. The `File.Exists` checks that decide whether to skip a download are unaffected too.

I will also remove the `string.Empty +` prefix in front of `Config.downLoadURL` in both `StartDownload1` calls. The edge case to think about is a null or non-string `Config.downLoadURL`. In C#, concatenation with a string operand treats null as empty and converts other types with ToString. `url` is a string, so `Config.downLoadURL + url` still concatenates strings and gives the same result as before. I considered keeping the prefix as a defensive habit, but it protects against nothing here.

In `StartDownload1`, `downloadHander` becomes `downloadHandler`. It is a local, so the rename stays inside the method. The null check still returns early and leaves `isDownMovie` false, so Update keeps waiting in state 0. The three registrations for progress, total length and completion are the same as before. The `Registe...` method names are on another type, and I am leaving them as they are.

The same cleanup appears elsewhere in the project. GameVideoPlayCtrl has its own alias for the clip name, Panel_Movie has `string.Empty` prefixes in log and dictionary calls, and Panel_MovieList has misspelled locals and unused tween variables. Those should be done together so the movie code reads consistently. A test should check that for a given `videoURL`, `videoStage` and `videoName`, `saveFolder`, `savePath_Movie`, `loadPath_Movie` and the download URL match the old values on each platform branch, both packaged and unpackaged. It should also check that `playMovieState` is 0 after init, and that `videoType` and `nextVideoType` are 0 after the idle-action reset and the segment jump.